The beat-generation test asserts that the generated pattern makes sound by capturing engine output for one second. That check is fragile now that tests use generated user tones instead of the bundled default samples. The test should instead confirm that the generated beat actually starts playing one of its notes.

The test currently generates a beat, checks the row info against the tempo, and then captures engine output across "wait 1" and asserts that some sample exceeds 0.01. That depends on which clips end up assigned to the notes and on how loud they are. In the neighbouring tests, the bundled packs are being swapped for short generated tones added through App.AddTone. A generated row may land on a clip that is silent or too short to register reliably, so asserting on an output amplitude is the wrong level for this test.

What the test really needs to show is that the generated pattern drives playback. I'll resolve BeatMachine.patList.0.noteArr as a BM_Note[,] and keep the active notes. Then I'll step the app in 0.02 s waits, up to 60 times, until any note's asrc.isPlaying is true, and assert that this happened. Polling can still miss a note that plays only briefly between checks. The 60-step cap keeps the test bounded at roughly the old one-second window. Whether at least one note is active after generation still needs a look.